The using-directive blocks in the StandardReport controller file, and in several neighbouring controller and binding files, import namespaces that nothing in the file uses anymore, such as the Connectors controller, Solver calculation context and Export. This clutters the headers, hides the real dependencies and may tie projects together for no reason. The files should import only what they actually use, with no change in behaviour.

In the StandardReport controller file, the header still imports DrasaVex.Client.Connectors.Controler, Connectors.Module.Interface, Main.Common.Constants, ViewModel.Controller, ViewModel.Helps, Solver.Calculation.Context and DrasaVex.Export. As far as I can tell, nothing in the body resolves a type or extension method through any of these. The likely cause is leftovers from code that moved or was deleted. I want to remove just those directives. Renaming or moving types would be a much larger job and is not needed. The related files get the same treatment, and one of them also swaps leftover B2Next namespaces for the DrasaVex ones it really uses.

The risky part is extension methods and identically named types. A using that looks dead can still be the thing that brings an extension method or an ambiguous name into scope. So I keep everything the body needs, including the aliases such as FontUtils, and let the compiler confirm the result. Leaving one of these imports out breaks the build rather than behaviour, so no new test is needed. A clean build plus the existing report tests should show nothing else changed. If a project reference now exists only for these imports, it is worth a separate look.